The material consumption ("sarfiyat") figures for a cutting model are coming out wrong in two ways. First, product-tree detail lines that were deleted (soft-deleted) are still being counted, which inflates consumption for any product tree that has been edited. Second, variant products that have no matching package row silently drop out of the totals, so their consumption is under-reported. Deleted tree lines should stop contributing, and a variant row without a package should count once, the same way a direct product does. These numbers feed costing and material planning, so both errors matter.

The query builder assembles a UNION ALL of several branches for a given cutting model. One branch starts from CuttingProductTree, right-joins CuttingPackage, then left-joins ProductTreeDetail on the ProductTree key and Product on the detail's product. It filters cpt."GCRecord" is null and the cutting model, but it puts no GCRecord condition on ProductTreeDetail at all. So a detail line that has been soft-deleted, meaning GCRecord is set, still joins in and its Quantity flows into SARFIYAT. That explains the inflated figures after tree edits.

The obvious fix is to add ptd."GCRecord" is null, but where it goes matters. If I put it in the WHERE clause, it filters after the LEFT JOIN has already matched the deleted details. A cutting tree row whose only details are deleted would vanish instead of coming back with null detail columns. Putting the condition into the ON clause of the LEFT JOIN keeps the outer-join behaviour and only stops deleted details from matching. That is the same place the join key already sits, so the edit stays small.

The second problem is in the variant branch. It computes ANABIRIMSARFIYAT and the quantity column as cp."BaseUnitQuantity" or cp."Quantity" times cps."PackageQuantity" times the SarfOrani waste factor. The waste factor is already guarded with COALESCE, but the package quantity is not. When the variant row has no matching package, cps."PackageQuantity" is null, the whole product is null, and SUM ignores it. The current comment describes this outcome. What we want is for such a row to count once, as the direct-product branch does. Wrapping the package quantity in COALESCE with a default of 1 gives that and leaves rows that do have a package unchanged. I'll also rewrite the comment so it states the new rule and no longer the old null behaviour.

There are edge cases. A package whose PackageQuantity is actually zero stays zero; COALESCE only fills in for null. SarfOrani keeps its existing case logic. The direct-product branch's own arithmetic I'm not touching.

This query text is duplicated. In this file the same pair of edits is needed in a second, nearly identical query further down, and sibling query builders in the same namespace carry copies too. They use different escaping helpers such as SqlText and SqlEscape, but the joins and variant expressions are the same. Each copy needs both the join condition and the COALESCE, or the screens will disagree with each other. Other files may hold more copies, and I should search for every occurrence of the unguarded PackageQuantity product and the unfiltered ProductTreeDetail join.

For tests, I'd set up a cutting model whose product tree has one live and one soft-deleted detail line, and check that only the live quantity appears in SARFIYAT. I'd also check that a tree with only deleted details still yields its row and is not dropped. For the variant side, a variant row with no package should contribute BaseUnitQuantity and Quantity times the waste factor, not null. A row with a package should still be multiplied by PackageQuantity, and a zero PackageQuantity should still give zero.